When a MoveTo operation moves groups (and, in the same way, users and OUs), the entry recorded in the operation result describes the destination container rather than the moved object. Callers reading the response therefore see the wrong name and properties. Each moved object should be reported with its own name and properties at its new location, so that responses match what actually happened in the directory.

Right now, for each matching group, the move code builds a DirectoryEntry named newLocation for the target path from the CN, OU and DC attributes and calls adHelper.Move(de, newLocation). It then refreshes newLocation's cache and passes newLocation to CreateDirectoryEntryResponse. So the result is the target container, not the group. newLocation is also never disposed. The user and OU move paths have the same pattern, though the OU path does dispose newLocation. The user path also reports only the first match, and it should now report each moved user.

The fix is to bind the moved object itself. After the move, the old path of de can probably no longer be bound, so I read de.Name, its relative name, before calling Move. Then I look the group up with newLocation.Children.Find(groupName) and build the response from that entry. Both entries go in using blocks. Re-reading de after the move would be the obvious alternative, but I can't rely on it pointing at the new path. A test should run MoveTo and assert that the single result entry's Name equals the moved object's RDN, and that the object exists under the new OU and no longer under the old one.